Three of the form prefab builders build their striking part by hand, each with the same four steps: Vine Whip (Plant), Forest Elemental (Plant Arcane) and Sea Elemental (Water Arcane). The striking part is the child under the body that the animation swings into a target. Each one makes a child object, gives it a kinematic rigidbody and a trigger collider of a given radius, and attaches its attack script. The copies only differ in names, radius and script, so they can drift apart when one is edited. I want this written once and reused, with the built prefabs staying exactly the same.

Today each of the three builders repeats the same block. It calls Make with a child name under Find(form, bodyName), adds a Rigidbody and sets isKinematic to true, and calls Collider with a radius and true, which is probably the trigger flag. Then it adds the form's attack component through the generic AddComponent. Vine Whip uses radius 1.5 on "Form_Plant_VineWhip_Vine" and attaches Form_Plant_VineWhip_Attack. The two elementals use radius 2 on their "_Attack" children and attach their own attack scripts. Only those values differ between the copies.

Nothing is broken here. The problem is duplication in a file that keeps growing with new forms. A future change, such as switching the rigidbody setup or the trigger flag, would have to be made in three places. Missing one would give a form whose hitbox behaves differently, and the build would not complain. It makes sense to put the pattern in one place, named for what it is: the part of the form that strikes.

I'll add a static helper next to Find and AttackSound. It takes the form, the body child's name, the striker's name, a radius and the script as a Type. Passing a Type instead of using a generic parameter matches how AttackSound already receives its script. It also lets me use the non-generic AddComponent(Type), which attaches the same component the generic call does. The radius is a float, so the literal 2 at the elemental call sites converts implicitly. I considered having the helper return the GameObject. None of the callers use the result afterwards, so void is enough. Folding it into Form itself would be wrong, because most forms don't have a striker.

Order matters for Vine Whip. The idle vines child is still made after the striker under the same body, so sibling order stays the same. Find still throws if the body name is wrong, which is no change from before. I'll keep the body name as a string argument rather than deriving it from the form name. That keeps call sites explicit and matches how Form is already called.

No other file needs changes. To verify, I'd build each of the three prefabs and check that the striker child exists under the body with the right name. It should have a kinematic Rigidbody, a trigger collider of radius 1.5 or 2 as before, and the matching attack component. Vine Whip's idle vines should still come after the striker among the body's children.